On the wells screen, clicking Add opens the pipe detail add/edit form, not a form for entering a well, so users cannot add wells there. Add should open the well add/edit form. Separately, the well and pipe detail lists should still load everything when their screens open.

In the wells view model, ExecuteAddCommand sets CurrentModel to a fresh WellModel and then opens frmAddEditPipeDetail with this view model as its DataContext. That is a copy-paste slip. The pipe detail form's bindings probably expect pipe detail properties, so they either bind to nothing or show the wrong fields for a well. The fix is to create frmAddEditWell instead. The rest of the flow stays the same: the DataContext assignment and the blocking ShowDialog are unchanged. I still need to check that frmAddEditWell's bindings match CurrentModel's WellModel properties and the commands on this view model.

Separately, Get on the data classes now takes a filter argument. Both the Well and PipeDetail view models call Get(null) so their initial load keeps listing every record, as the constructor comment promises. I should confirm that Get treats null as "no filter". A test should check that Add opens the well form and that a null filter returns all rows.